The first normal attack number shown in the other-player detail panel should follow the documented rule: per-mille transfer factors, with the result cut off by integer division. The calculation should state that rule plainly and not cover the operand types with a conversion.

Today nFirstNormalAttackNumber is the physical attack times nPowerTranferFactor plus the magic attack times nIntelligenceTranferFactor, divided by 1000, all wrapped in an (int) cast. The comment says the factors are per mille and integer division truncates the result, as in 840000 / 1000 = 840. The cast is either redundant, if every operand is already an int, or it hides that some operand is another type. If that type were floating point, the truncation would happen at the cast and not in the division the comment describes. The field types in the stats and unit config are probably being made plain ints alongside this, but I still need to check that.

I drop the cast and let the expression's own type carry the result. If an operand is still wider than int, the compiler then rejects the assignment, which I want to know about. The alternative is to keep the cast and trust it silently. Overflow of the int products with large stats and factors is a risk I should check against the real value ranges. A test should pin the comment's example: 500 and 1200 with 300 and 800 give 840. It should also pin a case with a nonzero remainder, to show truncation, and zero stats giving 0.